The SQL statement builder mishandles values in two ways. A text value that happens to contain an "@" or a "$" anywhere, such as an email address or a price note, is written into the INSERT or UPDATE without quotes, so the statement is broken. Numeric values are turned into text using the current machine's culture, so on a system that writes decimals with a comma, a Double ends up like 1,5 and the SQL is wrong. Only real placeholders should be left unquoted, and numbers should always be written the same way.

Right now createInsert and the UPDATE branch decide whether to skip quoting by checking if the value's ToString() contains "@" or "$" anywhere. That check is far too loose. Any ordinary string with one of those characters slips through raw. For the numeric types (Int16/Int32/Int64/Double, and Boolean in the insert branch), the value goes through plain ToString(), which follows the current culture. A Double can then come out with a comma decimal separator, and in a VALUES list or after "=" that comma reads as a field separator or causes a syntax error.

I'll replace the substring test with a narrow predicate. A value counts as a placeholder only if it equals cHeadRun, or if it is "@" or "$" followed by one or more digits. The running-number placeholder comes in wrapped in single quotes as '$0', so I strip one pair of surrounding quotes before the check. A bare "@" or "$" with no digits doesn't count; the length check rejects it. Anything else goes through the normal quoting path. For numbers I use Convert.ToString with CultureInfo.InvariantCulture. That gives a dot decimal separator on every machine and leaves integers unchanged. I keep the existing Trim().

The same builder logic exists in a second class, and it needs the same fix, so I apply the predicate and the invariant conversion there too. Tests should cover these cases: an email-like string gets quoted; "@1", "$2", and "'$0'" stay raw; cHeadRun stays raw; "$" and "@x" get quoted; and a Double 1.5 under a comma-decimal culture renders as 1.5 in both INSERT and UPDATE output.